The test helper that reads a converted file's facts with ffprobe misses the tags of formats that keep them on the audio stream, such as OGG. Tests need to check that a converted file still carries title, artist, album and track.

Today Probe asks ffprobe for the format name, the duration and the format-level tags, plus sample_rate, channels and codec_name from the stream. It collects every key=value line into the dictionary. For WAV or MP3 the tags sit at format level, so they come through as tag:key. Ogg Vorbis keeps its comments on the stream instead, so a converted a.ogg would give no tag:title, and the new conversion test could not check that the tags survived.

The simplest fix is to add stream_tags to the -show_entries list. With default=nw=1, stream tags probably print with the same TAG: prefix as format tags, so they land under the same tag:key names and callers need not care where a tag lives. If a file carries the same key at both levels, one value overwrites the other in the dictionary. I still need to check the loop to see which one wins. The OGG test that asserts tag:title, tag:artist, tag:album and tag:track pins this down.